The alliance news test only ever looks at the few entries that fit on screen when the dynamics view opens. It never checks that older news beyond the visible rows can be reached. A broken scroll list, or a list that silently drops older entries, would still pass. The test should show that older alliance news is hidden at first and appears once the user scrolls the list.

Right now the test logs in, makes sure the alliance and member Brook exist, kicks Brook, and opens the dynamics view. It then checks that the news items for Brook's join and removal are on screen. That is only a couple of entries, so everything fits and scrolling is never exercised. To get past the visible rows I need more news, and it has to be in a known order. I add a member named Wanderer and kick him, then kick Brook and accept him back before the existing kick. Counting Wanderer's removal, this comes to five news, as my new comment says. The list sorts by time, so entries created in the same second could land in any order. I wait a little over a second between the early events so that Wanderer's removal is reliably the oldest one and sits below the fourth row.

The test should first assert that the Wanderer removal text is absent, which proves it really starts out of view. Then it drags the dynamics scroll view downward and waits for that text to appear, printing the screen if it fails. I check the news text rather than a row index because the text is what a user sees and it does not depend on layout. The same pattern probably fits other long lists too, such as the lord ranking list in the tasks tests.